When I drag the current-position marker across the speed chart, it lands one point to the left of where the mouse is, except at the very first point. The speed and GPS time it picks up come from the neighbouring sample, not the one under the cursor. Dragging should select exactly the point under the mouse and still stay clamped to the first and last points past either end.

In the drag handler, the X position becomes an integer `point`. The code clamps it to 1..`ser.Points.Count` and then reads `ser.Points[point - 1]` for the speed and the `DateTime` tag. It also passes `point - 1` to `AddPoint(SeriesType.Current, ...)`. But graphic points store argument = index, so the chart X value already is the index. Subtracting one shifts every selection left by a sample. X 0 and X 1 both resolve to index 0, and X of Count-1 resolves to Count-2. The last sample is only reachable by dragging past the end of the chart. The shift comes from the `point - 1` indexing, not from how `point` is computed.

So I'll clamp to 0..Count-1 and use `point` directly as the index in all three places: the speed lookup, the tag cast, and the Current marker position. That keeps the comments accurate, and the marker then sits on the same argument as the graphic point it reports. An empty series is still a problem, because the upper bound becomes -1. The old code would also have indexed at -1 there, so whether that case can arise probably needs a look. A test should drag to X = k and check that it reads point k's speed and tag and places the marker at k. It should also check that dragging before the start gives 0 and dragging past the end gives Count-1.